When the tray icon's context menu is rebuilt, double-clicking the icon can still run an item left over from an earlier build. Submenu items can also end up ordered by a value that belongs to a sibling. After each rebuild, the double-click target and the ordering should reflect only the current set of items.

The menu rebuild creates a fresh ContextMenu and calls CreatePopupMenu, which relies on BuildMenuItems setting mSingleItem as it goes. Nothing clears mSingleItem first. If the new build never assigns it, for example because there are now several items or none, the double-click handler still points at an item from the old menu. I will reset mSingleItem to null just before CreatePopupMenu. I prefer that to clearing it inside BuildMenuItems, because that method probably recurses, and a reset there could wipe an assignment made higher up.

In the loop over ordered subitems, existingOrder is assigned only when an attribute supplies an order. An item without one therefore inherits the previous sibling's value. I will reset existingOrder to 0.0f at the top of each iteration so the default is explicit.

Tests should cover a rebuild that goes from a single item to several, where double-click must do nothing, and a subitem with no order attribute placed after one that has an order, which should get the default.